When a user adds a subtitle file saved in a legacy code page rather than UTF-8, such as an Arabic .srt in Windows-1256, the editor shows the text correctly. The converted mp4 or mkv, however, carries garbled text, because ffmpeg reads the file as UTF-8. The output should hold the same text the editor showed.

Cues.Decode already guesses the encoding of an added file. A byte order mark or strict UTF-8 decides first, and otherwise it falls back to a code page chosen from the subtitle's language, for example 1256 for Arabic. The converter, though, passes each Added path to ffmpeg with a bare -i, so ffmpeg assumes UTF-8 and mangles legacy bytes. I want one rule for both paths rather than a second guess in the converter. So I'll split the code-page choice out of Decode into a public CodePage that returns 0 when BOM or UTF-8 reads the file. Layout.Added becomes (Path, CodePage), and a nonzero page adds -sub_charenc CP<n> before that input's -i.

In mkv, text subtitles are normally stream-copied, and copying would keep the raw legacy bytes. When cp is above 0, the file must be re-encoded with its own codec instead of copy. The test writes a 1256 Arabic srt, checks the editor's reading, converts to mp4 and mkv, and reads the cues back.